Saved JSON does not survive a change of locale. Where ',' is the decimal separator, a float like -2.5 can be written as "-2,5", which is not a valid JSON number. Values like "1.5" are also read back wrongly. Floats should round-trip the same in every culture, and older locale-formatted text should still read.

Both float-reading helpers in this file call float.TryParse(value, out n) with no format provider, so they use the current culture. Under something like de-DE, "1.5" either fails or gives the wrong value. The writer side has the same fault: JsonNumber(float) calls value.ToString() in the current culture. I will make that writer use the invariant culture. On the read side I parse first with NumberStyles.Float and CultureInfo.InvariantCulture. Only if that rejects the text do I fall back to the current-culture parse. That way text already saved as "1,5" by older builds still loads instead of quietly becoming the default. I also fix the stale comment above the first helper.

A test should switch CurrentCulture to de-DE, write and read back the encrypted file, and check that "speed" is still -2.5f. It must restore the culture in a finally block. The tests probably also need a round-trip check that ToString and ToFormattedString agree. That depends on JsonString.ToString escaping its value. The GetArray wrapping of a number member should also be checked, so that it no longer adds an empty string member.